The function tests answer every complex dialog with a hand-made result array, so they never open the dialog panels the functions manager actually registers. Nothing checks that these panels show the data their caller passes in, or that clicking in them gives back a result in the shape the caller reads. This applies to protection unlock, the transfer-right and restart warnings, import status, information and modified-parameter dialogs. Import to the device is also untested. I want tests that open the real panels and act on them as a user would, and that cover import end to end.

Today the functions tests set `FunctionsManagerBrick.ComplexDialogAnswer` to a lambda that returns a fixed `object[]`. For example, the old protection test answers the first dialog with a one and a typed string and answers later ones with a zero. It then asserts only that exactly two dialogs were shown, the second with a non-empty first element, and that the service returned false. This shows the service loops, but it bypasses the panel entirely. If the registered panel put its result in a different slot, failed to show the error label, or ignored `SetUserData`, the test would still pass. That is the gap to close.

My plan is a small helper in the test class, `Through`, which does roughly what the functions manager does. It records the dialog id and opens the registered panel through `start.GuiManager.OpenPanel`, casting it to `PSDialogBoxGeneric`. It hosts the panel in a real `Form` that is shown, so the controls get handles, and then calls `SetUserData` with the caller's data. Next it hands the control to a callback that acts like the user. Finally it closes the panel and returns `dialog.Result`. `Find<T>` and `Ok` keep the callbacks short by locating named controls such as `buttonOk`, `labelError`, `textBoxPassword` and `buttonContinue`. I prefer this to extending the canned answers because the bug class I care about sits in the panels' result wiring, and only a real click exercises it. The other new dialog test classes for transfer and identification follow the same open-show-click pattern.

For protection unlock, the test seeds the simulated drive and goes online. It queues two typed entries and lets the callback read the error label each round. If the offer button is visible it clicks that; otherwise it types and presses OK. The assertions are the full result array of the unlock service and the sequence of error texts, where the first round is empty and the second shows `PASSWORD_VALUE_NOT_VALID_ERROR`. A second call with the upload-right variant should take the offer path. A last part sets a fault on the drive and checks that the connect check asks for the password before `DriveInFaultAskToContinueDialogBox`. That fault dialog is only recorded, not opened.

A second test runs several function dialogs through their panels and checks what the caller reads back. The transfer-right dialog should return OK plus the same options object, now carrying the Dlr chosen in the combo box. The restart warning and information dialogs should return 1. The modified-parameter dialog should list the code it was given. The import-status dialog is an edge case because it closes itself. The callback sets a status, pumps until the label follows it, marks the import completed, and pumps until the panel is disposed. The `using` around the window must tolerate that.

Import needs its own test. It exports to a temp file first, then gives the simulated drive a fresh object and goes online. The import's status dialog answer waits, with `SpinWait.SpinUntil`, for `ImportCompleted`. The test asserts that the drive's `ConfPackage.cfg` equals the file's bytes and that `ImportStatusDialog` was the only dialog shown. It also deletes the temp file.

The autotune test's answer returns 1 to anything that is not the wait box. I'll narrow that to `AutotuneConfirmationServiceId` only, so a stray dialog is probably no longer answered with a silent "yes". New usings for `System.Windows.Forms` and `GUILibraryInterfaces.DialogBox` are needed.